Several small reliability problems in the SDK need fixing. A failing reporting stream can make `PageViewAsync` or `DebugAsync` throw into the app instead of being logged. Suspend can return before the queues are actually saved to disk, so data may be lost. Store prices that use comma decimals or thousands separators, as in German or British listings, are parsed wrongly.

In the composite client, `PageViewAsync` builds an `async` lambda for an `Action<InstanceClient>`. That makes an async void delegate, so any failure inside it escapes and is not observed. The call to `AsParallelTasks` also has no catch around it. I make the lambda synchronous and wrap the await so that it catches `AggregateException`, the way the other calls presumably do through `HandleAggregateException`. `AsParallelTasks` wraps whatever the loop throws in an `AggregateException`, so awaiting it throws that type. Suspend has a similar bug: `SaveState` is async void. I make `SaveState`, `SuspendInternal` and `Suspend` return tasks and await them before the deferral completes. The price regex only accepts dots. I widen it to commas too and strip any separator that is followed by exactly three digits before parsing.

The tests should pin down a few things. A composite client built with null streams must log the failure, and neither `DebugAsync` nor `PageViewAsync` may throw. The empty task from `TaskHelper.None()` must already be complete. "$0.99", "1.234,50 €" and "£1,234.50" must parse to 0.99, 1234.5 and 1234.5. One edge case remains: a price written like "1,234" with no decimals is read as a thousands group, which seems right.